The HP search in the enemy editor carries its own full copy of the code that reads an enemy's stats into the form: HP, AP, power, defence, agility, intelligence, both drops with their types and rates, zenny, experience and the twelve resistances. The name search reads the same record layout. Any offset correction or new field has to be made twice, and the two copies can quietly drift apart. I want both searches to fill the stat controls from one shared definition, so that finding an enemy by name or by HP always shows the same values for the same record.

In the HP-search branch, once a match is found, `found` is moved back by 6 so it points at the record start. The code then sets `br.BaseStream.Position` to a run of fixed offsets and reads into the NumericUpDowns. HP is a UInt32 at +40. AP is a UInt16 at +44, followed by power, defence, agility and intelligence as UInt16s at +48 to +54. Zenny and experience are UInt16s at +16 and +18. Each drop is a single byte for the item, a byte for its type and a byte for its rate. The resistances are twelve consecutive bytes starting at +192. The comment above the block already says these offsets are the same as in the name search. So the whole block is a duplicate, and that duplication is the thing I want gone.

The fix is to move this reading into one method, `ReadEnemyStats(br, found)`, that takes the open reader and the record start. The HP branch then calls it right after the `found - 6` adjustment. Taking the record start as a parameter is the natural fit because both search paths already end up with a record-start offset; only the way they find it differs. I considered a lighter option: only putting the offsets into named constants and leaving two copies of the reads. That still leaves two sequences of control assignments and two copies of the drop-type mapping, so it doesn't remove the risk of drift. I still need to check that the name search reads exactly this set, in this layout, and switch it to the same method so there really is a single copy. If its reads differ in any way, I have to settle which version is correct before merging them.

The order of the reads has to be kept exactly. Each drop's type byte at +57 or +61 is read before the item byte at +56 or +60, and the combo box text is set from the type value. The mapping covers only 0 to 3, giving "Item", "Wpn", "Armr" and "Acc". Any other value leaves the combo text as it was, and the helper must behave the same way rather than clearing it or throwing. The resistance reads rely on the stream advancing one byte at a time from +192 through all twelve controls, so that run must stay contiguous inside the method.

The `found - 6` adjustment and its comment stay in the HP branch, because that adjustment is specific to matching on hit points. The boss labelling that follows, which checks `nameEnemyTxtBox.Text` against names such as "Kahn.....07", stays where it is and runs after the stats are filled, as it does now. Assigning `.Value` on a NumericUpDown can throw if the byte read is outside the control's Minimum/Maximum. Moving the reads into a method doesn't change that behaviour, and I won't address it here.

Beyond the call site, the method itself has to live in this form class so it can reach the stat controls. The name search probably needs its inline block replaced with the same call, and I should check for any other path that loads an enemy record, such as a next/previous or refresh action, that repeats these reads.

A test should load one known enemy record through the name search and through the HP search, then check that every stat control matches between the two: HP, AP, the four core stats, both drop items, types, combo texts and rates, zenny, experience and all twelve resistances. A second check should feed a drop type outside 0 to 3 and confirm the combo text is left unchanged.